When a section contains a hidden slide followed by visible slides, the folio's content renditions point at the wrong pages of that section's PDF. The section PDF still contains the hidden slide's page, but the visible slides after it are numbered as if it were not there. As a result, the article shows the hidden slide's content, or is off by one, where the next visible slide should appear. Each visible slide's content rendition should reference its real page in the section PDF, so that hidden slides are skipped rather than shown.

Where the content rendition is built, the code sets assetTarget to the section's PDF, "StackResources/content_" plus the four-digit section number plus ".pdf". When newPerspective equals currentPerspective, it sets the overlay to that target plus "#" plus pageNumber. Otherwise it falls back to the blank PDF at page 1. The fragment number is therefore whatever pageNumber holds. From the symptoms, pageNumber is probably a running count of the slides actually emitted, and hidden ones don't add to it. The section PDF, though, is exported with every slide in the section, including hidden ones. So once a hidden slide sits ahead of a visible one in the same section, the two numbering schemes drift apart.

The existing test does not catch this. Its Sections deck puts the hidden slide at the end of section One and leaves section Two with no hidden slides. Within section Two the visible count and the physical page always agree, so the expected "#1" and "#2" pass. The drift only appears when a hidden slide comes before a visible slide in the same section.

The fix I want is to compute the page from the slide's position in the section, not from a visible-slide counter. That means slideIndex - start_slide + 1, where start_slide is the first slide of the current section. That number matches the page order of the exported PDF whatever is hidden. Another option is to leave hidden slides out of the section PDF so the counter would line up. But that changes the export step and how the PDF is built, and a hidden slide's page in the PDF does no harm if nothing points at it. Changing one expression at the place the reference is made is smaller and keeps the PDF as it is. I will leave the blank-PDF branch alone. pageNumber may also feed other names, such as thumbnails or package entries, so I still need to check those uses before I assume they are right.

Cases to think through: a hidden slide first in a section, several hidden slides in a row, and a hidden slide as the only slide before the next section. All of them work with a position-based index, because the index depends only on where the slide sits in the section. The first slide of a section still gets "#1".

The tests need a different deck. Section One keeps just "First". Section Two becomes "Second", the hidden slide, then "Fourth". For slide0002 the PDF-mode test should then expect content_0002.pdf#1 and #3. I'll add a short comment that the section PDF keeps its hidden slide and the pages skip it. The expected work logs change to slide0001, slide0002 and slide0004. The check that no thumbnail exists for the hidden position moves to slide0002's StackResources, as thumb_3.jpg.

The raster test uses the same deck, so it has to follow the new layout. The hidden slide is now slide0003, so the expected contentStack ids become slide0001, slide0002 and slide0004. slide0003.log should exist, but no slide0003 directory. The injected "firstslide" shape must go onto "Fourth", since "Third" no longer exists. The PNG size and format checks, the JPEG thumbnail magic bytes, and the navto://slide0001 hyperlink assertion then move to slide0004. Together these tests pin both the corrected page references and the fact that hidden slides still produce no article.